The presentation code has collected confusing names and leftover markers that make it hard to read. In the music panel, a local named dashes shadows the field this.dashes in the same loop. The dot-pattern code uses an odd trailing-underscore name, cx_. One section comment still carries a stray circled-number tag. Other presentation files have similar leftovers: vague local names, needless casts on delegate assignments, and old internal codes in summary comments. The code should read cleanly with clear names, and behaviour should stay exactly the same.

In the progress-bar setup, the row container is a local called dashes. The loop just below it iterates over this.dashes.Length and adds one pm-dash box per index into that local. The code works, but only because the loop bound is written with this. explicitly. A reader has to notice that dashes and this.dashes are different things, one a VisualElement row and the other the field array. Renaming the local to dashRow removes that trap. It also means the loop body's Ui.Box call clearly targets the row. The alternative would be renaming the field, but that would touch every other place the field is used. Renaming the local keeps the change inside one block.

The dot-grid code computes the nearest dot centre as cx_. The trailing underscore is unclear. It does not seem to avoid a clash at this point in the method, so plain cx reads naturally next to cy. I need to confirm that no other cx is declared in the enclosing scope. If one were, C# would reject the shadowing at compile time, so a build settles it. I also want to drop the "（④）" tag from the Theme section comment. It means nothing to a reader now.

The same tidy-up applies to the other presentation files. Those are the camera-framing locals (dir, win, cams), the lock-screen weather flag wof, and lambdas that use _ as a real parameter. They also include explicit delegate casts where the target type already converts, and G-prefixed summaries. None of these should change behaviour. The pixel maths here must stay identical: the same floor, offset and radius formula, only with the renamed variable. A test or snapshot of the generated dot texture before and after should match exactly. The progress bar should still build the same number of dashes with alternating ±12° tilt.